The SVG drawings build their numeric labels from `VALTETIAStringNumber` and pass in a whole assortment of `EPresentedStrings` members. Examples are `Coordinate`, `StressN`, `Html`, `DECOMPRESSION`, `ANGLE`, `LengthCurrentMetric`, `DocumentMetric` and `tOnlyValue`. Each member has its own formatting, so the same kind of number can look different from one drawing to another. That covers station labels, stress axis labels, dimension texts, grid labels and angle labels. We want every numeric label in these drawings to use the single general value presentation. That makes formatting consistent and lets the per-purpose presentation members stop being needed by drawing code.

In this file, the stationing labels along the cut are built with `EPresentedStrings.Coordinate`, and the maximum-sigma label on the stress axis uses `EPresentedStrings.StressN`. Both wrap a `DocumentDoubleValueHtml` of a variable and a raw double: `EnumVariable.L0` with `stationing`, and the sigma variable with `maxSigma`. Which units, decimals and decoration end up in the text therefore depends on which presentation member was picked. That choice is scattered and inconsistent across the drawings, which is the root of the mismatch.

My plan is to swap the presentation argument to `EPresentedStrings.Value` at every such call. That includes this file and the sibling drawings: the min/max dimension texts, decompression dimension settings, the tZeta angle, the lpt and length dimension settings, the M/N unit axis labels, and the grid labels. The alternative would be to remap each specialised member inside the presentation logic. That keeps the confusing names alive and hides the intent. Passing `Value` directly makes each call site state the same thing. The variable still supplies its own unit and format, so I expect the numeric precision to keep coming from the variable. That probably still needs a check against how `Value` renders compared with, for example, `StressN`. In particular I need to know whether a unit suffix disappears from the sigma axis label or the rotated stationing text, and whether that is acceptable there. The rotation, alignment and positions stay untouched.

Once no drawing references the old members, they may be removable, but other callers outside drawings probably still need a look first. A test should render a cut with stationing and stress enabled, and assert that the station and max-sigma label texts match the `Value` formatting of their variables. That includes a negative or zero value. A similar check on a grid or dimension label would confirm consistency across drawings.